Saving the settings dialog fails silently today. If the settings file cannot be opened or written, for example because it is locked or read-only, the save stops partway through and nobody is told. The user should see a message saying why the save failed, so they know their settings were not fully stored.

The save handler builds an XML profile from GetAppPath plus a file name and calls SetValue once per control property, all under one section with distinct keys. It does this inside a single try block. The catch has no exception variable and an empty body, so the first failure skips every write after it and disappears. Entries written before the failure stay in the file, leaving it partly updated with no sign to the user.

I don't want to wrap each SetValue in its own try or add rollback. The comments say the sequence stops at the first failure and does not undo earlier writes. The smallest useful fix is to catch System.Exception and show its Message in a MessageBox. The dialog still closes with OK afterward, and I should update the header and inline comments to say so. A test should force a failure, such as a read-only settings file, and check that a message appears and the method returns normally without rethrowing.